After a hosting (托管) order succeeds, the old query results stay on screen and still feed the price. The list fetched for the other grid also never appears. Both grids should show current data, and the price should match what is left.

Right now the fetch method builds a ThreadStart, hands it to BeginInvoke, and the lambda does nothing. So get.List is loaded but never reaches the grid, and I'll set iyw4suDQFN.DataSource inside that lambda so it runs on the UI thread. The grid names are unclear, but they are what the designer uses. There is also no way to reset the check results after a successful hosting. I'll add a small helper that clears checkKeys under its own lock. It then binds eeb4lNglXQ to a fresh empty List<CheckKey> rather than to checkKeys itself, keeping the grid off the shared collection. Last, it calls GetPrice so the total reflects the empty set.

Since the namespaces elsewhere are shifting, I'll add an alias so DelegateSeo resolves to SEO.Dal.DelegateSeo. The success path that should call the helper still needs checking. A test should confirm that after success, checkKeys and the grid are empty and the price is recomputed, and that the fetched list appears in its grid.